Saving a receipt touches more than the receipt being edited. SetChanges walks every receipt in the dataset, recomputes each one's SUMMA from whatever product lines happen to be loaded, and stamps USER_ID and DT_CHANGE on any receipt that ends up modified. Receipts the user never opened can get their totals rewritten and their change user and date overwritten. Only the receipt currently open in the form should have its total recomputed and be stamped. The contract form has the same problem.

Today SetChanges first recomputes the edited lines (KOL × CEN) and copies their price onto the material. It then loops over every row in repairDataSet.PRIHOD and skips only deleted ones. For each receipt it sums the non-deleted children of FK_PRIHODPRODUCT_PRIHOD, writes SUMMA when it differs, and stamps USER_ID and DT_CHANGE whenever the row is Modified. GetChildRows sees only the product rows that are loaded. If the lines are probably loaded per receipt, any other receipt would total to zero and be marked Modified. Even without that, the loop stamps receipts that were changed for other reasons as if this save changed them.

The edit is always to the receipt shown in the form, so I'll take the head row from pRIHODBindingSource.Current and apply the same sum-and-stamp logic to that row alone. I could instead keep the loop and filter on RowState, but a receipt with unloaded children would still be summed wrongly. Using the binding source says exactly what the user is saving. When Current is null there is nothing to total, so I return. I return only after the line recomputation, so edited lines still get their sums and material prices. The deleted-row guard goes away because the current row of the binding source is probably never a deleted row, though I should still check that. The contract form's SetChanges uses the same loop over KONTRACT, so I'll change it the same way using kONTRACTBindingSource and FK_KONTRACTPRODUCT_KONTRACT, and update both doc comments.

A test should load two receipts with lines, edit a line on the current one, and call SetChanges. It should check that the current receipt's SUMMA equals its line total and that it is stamped. It should also check that the other receipt's SUMMA, USER_ID, DT_CHANGE and RowState are left alone. A second case should confirm that a null Current does not throw.